When a channel proxy is built for a signal of an FDT-FA process image, the IO block gives its direction as the FDT schema's signalType, but the proxy factory only accepts our own SignalType. Callers should be able to pass the FDT direction directly and get a correctly directed channel.

Right now ProcessChannelProxy.Create takes a SignalType, and the FDT-FA reader exposes each IO block's direction as the FDT schema enum, where an unparsable attribute falls back to Unknown. Every caller that walks the process image would otherwise have to translate that enum itself, and the translations would drift apart. I want one overload of Create that takes the FDTDataTypesSchema.signalType. It maps input to SignalType.Input, output to SignalType.Output, and anything else to SignalType.Unknown, then delegates to the existing Create so channel construction stays in one place. I use an overload rather than a separate conversion helper because the mapping only matters when building the proxy.

The edge case is a block whose direction is missing or unrecognised. It should give an Unknown signal type and not an exception, which matches how the reader already defaults. The process-image callers probably still need to be pointed at this overload. A test should check all three mappings and confirm that the other arguments reach the base Create unchanged.